The host summary lists each plugin's services and workflows. It does not show which other plugins a plugin declares it depends on, or whether those plugins are actually loaded. It also gives no sign of whether the TEM microscope is reachable. Both should appear in the summary, so that a missing dependency or an offline microscope is visible at a glance instead of surfacing later as a confusing failure.

Today the per-plugin loop prints the services from the factory, then the workflows, which it gets only when the factory happens to be an IWorkflowFactory. After the loop it goes straight to the UI registration counts. Dependencies follow the same opt-in pattern: a factory may implement IPluginDependencies. So I check with an `is` pattern rather than assuming every factory declares them. For each GUID in PluginDependencies I print it in braces format and mark it "present" or "not present". The mark comes from whether any loaded plugin's Factory.PluginGuid matches. An empty dependency list just prints the label with nothing after it, which is acceptable.

For the microscope I ask the host for ITemMicroscopeManager. I guard for null because the TEM plugin may not be loaded, and in that case the summary should skip the line rather than throw. When the manager exists I print "connected" or "not connected" from IsConnected. This needs the Maps.Plugins.Interfaces and TEM.Manager usings. A test should pin down three things: a declared-but-absent GUID shows "not present", a factory without dependencies prints no line, and a missing manager prints no microscope line.